Calling Print on the HTML graph/table viewer while its window is already open from Show makes a second viewer window appear on top of the first. The user ends up with two copies of the same report and has to close both before Print returns. Printing after Show should use the window that is already open, so that only one viewer window is ever visible.

Print currently always calls RunInSTAThread. That starts a fresh viewer thread and form, and it does so even when Show has already started one. m_HtmlViewerForm then points at the new form, which is opened over the existing one. Print blocks on m_HtmlFormThread.Join() until that window closes. I want Print to start a viewer thread only when m_HtmlFormThread is null or no longer alive. Otherwise it should print on the form Show created and join that thread. A living thread means the form is up. A thread that has finished means the window was closed, so starting a new one is still correct. I'm keeping the blocking Join, because the viewer can't print once it is closed.

The test calls Show and checks that a VFHtmlForm is visible. It runs Print on a separate thread, since Print blocks. It waits briefly for a possible second visible form and records how many there are. It then keeps closing every visible form through BeginInvoke until none is left, because a window stacked over another has to close first. It asserts that the printer thread joins, that no form remains shown, and that exactly one window existed.